The shared string helper class StringUtil2 exposes its operations under short, opaque names such as Vf, md, VH, my, K and mf. Anyone reading the OAuth client, the HTTP and proxy code, or the XML parser has to look up each call to learn whether it tests for null-or-empty, takes a substring, compares without regard to case, splits, or converts to bytes. The call sites should read plainly, with names that say what each helper does. Behaviour must stay exactly as it is.

In the OAuth client, the redirect URI is built by passing "http://localhost:" plus the port through StringUtil2.Vf and then StringUtil2.o. A leading "Bearer " is stripped from the token with StringUtil2.md. The verification URL fallback and the response_type default both depend on StringUtil2.VH. Judging from how they are used, Vf probably produces bytes, md takes the substring from an index, and VH checks for null or empty. In other files, my is used as a case-insensitive equality test (for example against "chunked" and "close"), K is used as a start/end substring, and mf splits on a delimiter. Those names hide intent, so the plan is a pure rename: GetBytes, SubstringFrom, IsNullOrEmpty, EqualsIgnoreCase, Substring and Split. StringUtil2.o keeps its name here, since its exact purpose is unclear to me.

I could wrap each helper in a new well-named method and leave the old ones in place. That would keep two names for every operation, so I am renaming the methods themselves and updating every caller. That reaches the proxy lookup, the HTTP header handling, the URL scheme check, PAC log splitting, namespace parsing and XPath handling. I also want to check the other helper classes that these files use, because the XML parser's attributeValue buffer appears to move from uz/M to Append/GetText in the same sweep. A build catches any caller I miss.

No semantics change, so the signatures and argument orders have to match exactly. K(value, start, end) takes an end index, not a length, and it must stay that way under the name Substring. Tests should cover what callers rely on. IsNullOrEmpty must be true for both null and empty strings. EqualsIgnoreCase must match "Chunked" against "chunked". SubstringFrom must strip the "Bearer " prefix. The redirect-URI output must be unchanged for a known port.